On an analog output set to a fixed input, changing the input source in the configurator loses the zero and full values. The fields switch to the new input's decimal places, but they do not go on showing the same raw zero and full. Switching source should keep the raw values and show them at the new input's decimals, so that Apply writes what the user set.

When cmbInputSource changes, the handler calls Define.Utilities.Helper.SetupNumControlForDP on numAO_InputZero and numAO_InputFull with the new decimal count, and then stops. Reconfiguring a control for a new precision probably leaves the old scaled number in place, or clamps it to the new limits. So after going from a two-decimal input to one with none, the fields no longer match the raw zero and full, and Apply can write values the user never meant. The method already holds zeroVal and fullVal, so I will assign them back to the two controls right after the DP setup. I do this after the setup on purpose: setting the value first could be lost when the control is reconfigured. I prefer this to rescaling the displayed decimal by hand, which would repeat the conversion and risk rounding.

The existing Zen16 test should pin this down. It selects input 1 and sets 5.00 and 100.00, and it should then switch to input 2. It should check that the full field reads 10000 at input 2's zero decimals. After Apply, the source register should be input 2's register, 647, while zero and full stay 500 and 10000. The changed-register set stays as it is.